When a league game is switched from played to watched mid-game, the player change box can still be opened from the game menu. The box may still show the lineup and bench from an earlier played opening, so a user can pick the pitcher, pick a bench pitcher, press change, complete and confirm. Changes are meant to be allowed only in a played game. Confirming in a watched game must not send a player change to the league, and a regression test should hold this in place.

The match tests already have what this needs: LoadWatchedLeagueGame, EachState to step until the state is Ready2Hit, Engine.Frame, and UnloadGame in a finally block. The risky path has several steps. The menu's OnPlayerChange is called while the game is still played, so the box builds its change group with the lineup and bench. The box is shut, a few frames run, and tg_playTypeChange[3] is switched to watched. The box is then opened again. Because the earlier opening leaves its items in place, a user can still tap through them. Whether the code actually blocks completion in that case is what the test has to show. I should not assume it does.

I watch the outcome at the send point and not in the game state. I set GameKeeper.onSendPlayerChange to a stub that records the change list and returns Net.Result.OK. A league game's completion goes through that hook, and a module's start probably links it to the protocol. Setting it after the toggle keeps the stub in place for the watched part. The test asserts the recorded list is still null.

The taps follow the user's sequence. First the GamePlayerChangeItem whose cardTID matches game.homeTeam.pitcher. Then the first item under any GamePlayerChangeSubPlayerUI. Then OnClickChange, OnClickComplete and MessageBoxUI.main.OnOk. I use FirstOrDefault with null-conditional calls so a missing item does not throw. The catch is that if neither item is found, the test passes without testing anything. So I need to check that both items are really present in the reopened box. No other code changes with this test. If it fails, the fix belongs in the change box's completion.